The Rakuten Books search form accepts a search when no search type is chosen. Its validation only checks the per-type fields, so pressing OK with only a query name set does not produce a clear complaint. It should refuse, ask the user to pick a search type, and keep the dialog open.

Today validate() in the Rakuten Books form trims the ISBN/JAN, title, artist, label and shop code inputs, then switches on the search type. Each case checks its own fields or a selected genre and shows an error on failure. With nothing selected in cmbSearchType, no case matches, so the per-type check is skipped and validation moves straight on to the result-count check. I want a default branch in that switch. It shows "検索種別を選択してください。" through MessageDlgUtil.ShowErrorMessage, focuses cmbSearchType and returns false. That keeps the pattern the other branches use. I also need to update the header comment so it says a search type is required.

The form-validation test should cover this next to the existing Rakuten case. It creates a RakutenBooksSearchForm, sets only txtQueryName, clicks OK through the dialog driver, and asserts two things: DialogResult stays None, and the message text contains 検索種別. That proves the dialog stays open for this case and the new check is what stops it.